The login form no longer matches the current client controls library. It reads saved credentials through login-info keys that are now gone (LoadSavedPass, SavedPass, LoadSavedUser, SavedUser). It also branches on platform login results that no longer exist (SameVersion, Timeout). The form should keep its current behaviour under the library's present names: restore a remembered password and username, continue into the trade engine once one is found, and offer a retry when the authentication service cannot be reached. The application cannot build or sign in until the form uses the names the library defines now.

PrepForm asks the session for login info with enum members that have been renamed. The flags that say whether a password or user ID is stored are now StorePassword and StoreUserID, and the values themselves are Password and UserID. The logic stays the same: compare the flag to "YES", then either fill the text box and tick the checkbox, or clear them. When the username is filled, focus moves to the password box. Only the keys change. I should check that the stored flag is still the string "YES" under the new keys, because the comparison is literal.

Both login paths switch on PlatformLoginResult. The first is the initial attempt and the second is the retry. SameVersion now appears to be TradeEngineFound, and in both places that branch still calls LoginToTradeEngine(False) and then inspects ClientSession.LoginStatus. Timeout in the retry path maps to AuthServerNotFound. Its comment says No closes the form and Yes retries only if the login service can be found again, which fits the new name better than a timeout. I am renaming, not redesigning, because the surrounding code in Main and the console is undergoing the same kind of alignment. There LoginResult.Matched becomes OK, MessageButtons, PostMessageCommand, FXOrderType and FXOrderCloseReason all take new member names, and the settlements report now goes through TradeServiceProxy. Main's check against LoginResult.OK must agree with what this form accepts.

One thing needs a look: any old enum value that has no new counterpart. The other Select Case arms and any Case Else in this form should still cover every result the library can now return. A test should pin down three things. Prefill happens only when the stored flags say "YES". A TradeEngineFound result leads to the trade-engine login. An AuthServerNotFound result on retry shows the Yes/No prompt rather than closing silently.